A few names in the POS controller say something different from what they hold, and that makes the tab-to-reservation and rate-type code harder to read and review. The helper that fetches a tab's transaction tags takes a POS tab ID but calls it a tag. The caller stores the returned tags in a variable named as if it held GUIDs. The constant used for non-accommodation products is named as if it meant accommodation. The names should match what each thing actually is, and behaviour should stay exactly as it is.

getTranIDs takes an int it calls pTag. It only uses it in the guard `> 0` and in the WHERE clause against PosTabID on SdTransactions. So it is a POS tab ID, and its only caller visible here passes pPosTabID. That caller takes the list of TranTag objects and puts it in lTransGUIDs, but nothing in it is a GUID. Each item carries TransactionID, Room_ProductID and ReservationID. In the rate-type method, the constant cAcc is RateTypeConsts.None, and the comment above it says non-accommodation products default to that value. So the name points the wrong way. Someone reading `lRateType = cAcc` in the else-branch would likely take it for the accommodation case.

I want a rename only. I'll call the parameter pPosTabID, the caller's list lTags, and the constant cNonAcc. I'm keeping the misspelt ExludePrePaid parameter and the method name as they are. The method is private static, but renaming it would reach any other callers in this class, which I still need to check. That is more churn than this cleanup is worth. Changing the SQL building, for example to parameters, would also be a behaviour change, so it stays out.

Edge cases are nil in principle. Every use of each old name has to be replaced inside its own scope: the two uses of pTag, the foreach over the list, and the one assignment of the constant. A compile-only miss would be a build error, not a silent change. Existing tests are enough. Moving allocated tab lines to a reservation and working out rate types for accommodation versus other products should give the same results after the rename.